Several test classes pull the individual `/screen` dumps out of an example run's output, and each does it its own way. One class has a private splitter. Others split inline: one keeps whatever text follows each screen, and another keeps the leading chunk and shifts its indexes partway through. Tests for the same kind of output can therefore see different text for what is meant to be the same screen. I want one shared way to get "the text of each screen, in order" next to the existing last-screen helper, with every test using it.

Right now `MenuTests` has a private static `Screens` method. It splits the output on "---- screen ----", drops the first piece (everything printed before the first screen) and cuts each remaining piece at the first "----------------". That gives exactly the screen body. Every test in `MenuTests` goes through it, but the helper is private, so the other test classes that need screens cannot use it. They split inline instead, and each one does it slightly differently.

One of those classes skips the first piece but never trims at the closing rule. Its screens therefore carry along any log lines printed after each dump, up to the next screen marker. An assertion like "Grid buttons enabled: Next Last" against `screens[0]` could pass on text that was never part of the screen. Another class does not skip at all. It asserts on `screens[1]` as the first screen, then reassigns `screens` with `Skip(1)` and keeps using `screens[1]`, which by then means the second screen. That index shuffle is easy to misread and easy to break when someone adds a `/screen` step.

I'll move the helper into `ExampleRun`, next to `LastScreen`, and make it `internal static` so every test class can call `ExampleRun.Screens(output)`. That is where run-output parsing already lives, and it avoids a second copy or a shared base class just for one method. I'm also switching the terminator search to `StringComparison.Ordinal`. The current `IndexOf(string)` is culture-sensitive, and an ordinal match on a fixed run of dashes is the predictable choice. It won't change results for this ASCII marker under normal cultures. The split on the opening marker already uses the string-array overload, which is ordinal.

In `MenuTests` I only swap `MenuTests.Screens` for `ExampleRun.Screens` at each call site and delete the private method, so those tests see the same strings as before. The two inline call sites need more care. In the class that skipped without trimming, the screens become shorter. I need to check that each asserted substring, such as "1/3", "3/3" and the "Grid buttons enabled" lines, is printed inside the screen body and not after the closing rule. If any of them comes after it, that assertion was only passing by accident. In the class that didn't skip, the first two assertions move from `screens[1]` to `screens[0]`. The reassignment with `Skip(1)` goes away, and the later `screens[1]` assertions keep their meaning without any edit.

One edge case stays as it is: if a screen block ever lacks the closing "----------------", `IndexOf` returns -1 and `Substring` throws. That was already true of the private helper. Failing loudly there is reasonable for a test utility, because it means the screen dump format changed. The helper is probably used only on output from `ExampleRun.Run`, which presumably always closes each screen, but I haven't confirmed that for every path.

No new test is needed for the helper itself. The existing tests pin it down: the menu, clock and help-bubble tests index several screens in order and make both `Contains` and `DoesNotContain` checks. An off-by-one in skipping, or trimming in the wrong place, would show up there right away. The other cue is the rewritten load test: if `screens[0]` holds the File menu and `screens[1]` holds the "Heading Up" level list, the ordering is right.